The long-header packet parser in streamIn no longer compiles. The header fields such as packet type, length, id, service flags, the to and from address and port, spare and service code are unsigned 32-bit values. The stream reader hands back signed ints, and C# will not assign those implicitly. Header parsing needs to build again and read the same bytes as before.

streamIn fills the header by calling bbis.readInt() for each field in turn. Those fields now hold uint, probably so that flag masks and addresses with the high bit set are not treated as negative. C# rejects an implicit int-to-uint conversion, so every one of those assignments fails. I could add a readUInt to ByteBufferInputStream, but that is a second file, and I would still need to check how it handles byte order. An explicit (uint) cast on each read keeps the byte order and the bit pattern exactly as they are now. By default C# runs in unchecked context, so a negative int becomes the matching large uint. I still need to confirm the project is not built with overflow checking turned on.

The SHORT_HEADER test masks cPacketServiceFlags. SHORT_HEADER has to be a type that combines with uint, so I need to check its declaration. The cPacketUserID loop assigns readInt() straight to its elements, which suggests that array is still int, so I leave it alone. cPacketServiceKey is filled by bbis.read into an array sized in the constructor, so it needs no change. A test should stream in a header whose fields have the high bit set, for example 0xFFFFFFFF. It should check that the uint values come out exactly right. It should also check that a packet with SHORT_HEADER set still throws the "Long Header expected" IOException.